The drawings-transparency command is hard to read. Its locals have names like num, num2, array and array2, which say nothing about what they hold. In particular, the value that gets pushed to bitmaps and then rescaled for vector images is not clearly an opacity, so the order-dependent division is easy to break by mistake. I want the locals in this command to have descriptive names so the next person can follow how transparency and opacity convert. The slider, saved setting and image opacity must behave exactly as they do today.

Today the command builds a StackPanel holding a Slider whose Value is the stored BitmapOpacity subtracted from a local num set to 100. The slider shows transparency and the setting stores opacity. SaveCurrentTransparency finds the first Slider in the sender panel, subtracts its Value (converted with Convert.ToUInt16) from another local num of 100, and writes that back to Settings.Default.BitmapOpacity before saving. The value-changed handler marks the event handled, collects GrBitmap figures into array and GrVectorImage2D figures into array2, and computes num2 as 100 minus args.NewValue. It assigns num2 to every bitmap's Opacity. Then it returns early if there are no vector images, divides num2 by 100 and calls SetOpacity on each vector image.

The trouble is naming, not behaviour. num and num2 hide different roles. The first is the full 0 to 100 scale used for the subtraction, and the second is the opacity derived from the slider. num2 is also mutated partway through: the existing comment warns that the division has to come after the bitmap loop. That warning is much easier to respect when the variable is visibly an opacity value that changes scale. array and array2 likewise don't say which collection holds bitmaps and which holds vector images.

I'll rename each num to fullScale, num2 to opacity, array to bitmaps and array2 to vectorImages. I'm keeping the structure as it is. I could replace the repeated 100 with a shared constant or split opacity into separate percent and fraction variables. That would change the shape of the code beyond a rename, and the ask is purely readability. I'll also leave the literal 100 inside the fallback expression in SaveCurrentTransparency alone, so that expression reads exactly as before. The existing comments already explain the conversions, and with meaningful names they now line up with the code.

The edge cases stay exactly as they are, because only identifiers change. The bitmaps are still set before opacity is divided. The empty-vector-images early return still happens after the bitmap loop. Convert.ToUInt16 still rounds and can throw for values outside its range. The fallback when no slider is found is untouched. All the renamed locals are method-scoped, so nothing outside this class needs to change.

A test, if one is feasible around the WPF pieces, should pin down several things. A stored opacity of 70 should initialise the slider at 30. Saving with the slider at 25 should store 75. A value change to 25 should set bitmaps to 75 and vector images to 0.75. A drawing with bitmaps but no vector images should still update the bitmaps. These confirm the rename preserved behaviour.